With CheckCharMode on, the Codabar (NW-7) encoder can produce the wrong check character for the digit-based check patterns. The doubling or weighting of alternate digits does not reliably start from the rightmost digit. Check characters should match the standard calculation so scanners and verifiers accept the printed codes.

Today the encoder builds the check character by calling CheckCharacter with two strings. The first is the full start + value + stop string. The second is a digits-only copy of value, made with Regex.Replace. In the digit-based routines, the variable l decides which digits get doubled (the Luhn-style routine) or summed as odd positions (the weighted routine). Nothing sets l to the real digit count before the scan, so the parity can be off by one and the check digit comes out wrong. The fix in those routines is to set l from k, which probably holds the digit count they have just computed. Then an odd count from the right marks the digits to double or weight.

If those routines do their own digit counting, the stripping here is redundant. I plan to pass value directly and drop the System.Text.RegularExpressions import. I still need to check that every routine reached through CheckCharacter skips non-digit characters such as - $ : / . + before relying on them, because otherwise removing the filter changes the result. Tests should pin known check digits for values of even and odd length, and for values that contain Codabar symbols.